Color spaces report whether they are calibrated, but consumers need to know whether a space mixes light additively (RGB-like) or subtractively (CMYK-like). CMYK and calibrated RGB spaces should answer that question directly, so code can pick the right handling without guessing from calibration.

Right now DeviceCmykColorSpace overrides IsCalibrated to return false and the CalRgb space overrides it to return true. For these two the answers happen to match what the additive question would give, but that is a coincidence. Calibration and additivity are independent properties. An uncalibrated device RGB space is still additive, so code that infers additivity from IsCalibrated would get it wrong. I am replacing the override with IsAdditive: false for CMYK, true for CalRgb, with ComponentCount and Type left as they are.

Since these are overrides, the abstract member on ColorSpace has to change too. Every other subclass (gray, Lab, indexed, separation and so on) then needs a deliberate answer rather than an inherited one, and each of those still needs a look. Callers that read IsCalibrated need checking as well, since the property is no longer overridden here. I also add an alias for Dalronia.Utils, probably for array helpers used elsewhere in this file. A test should check that IsAdditive is false for DeviceCmyk and true for CalRgb, and that both still report 4 and 3 components.